The FuelUsage (ASSETFUEL) interface declares far more members than this part of the asset management code uses, the same as its sibling interfaces. That widens what every implementer must supply. Pare it down to the members actually in use.

Today IFuelUsageBase declares the full row: Asset, BudgetNumber, Comments, FilledBy, FilledDateTime, FilledLocation, FuelType, TotalUsage and UnitOfMeasure, alongside the budget keys, FuelKey, UnitPrice and Units. Every one of those must be implemented and kept in step, and several pull in other types such as IAssetFuelFillLocation, IAssetFuelType and IEmployee. I am making the same cut across related interfaces: usage area parcel and history, location history, address range, inspection and labor cost. The aim is that each declares only the members its files use. For fuel usage, that leaves DestinationBudgetKey, FuelKey, SourceBudgetKey, UnitPrice and Units.

I could leave the members in place and stub them in implementers. That keeps dead surface that looks meaningful, though, so I drop them. I still need to search for each removed name, including FuelType, FilledLocation and TotalUsage, across the project. This covers calls through the interface, the derived interface and any implementing class, because one missed reader turns into a compile error. The real check is a clean build. Any tests that touch fuel costing should still pass on the five members that remain.